The main window is an empty shell. It sets a title and a size and holds one tab control with no pages in it, and there is no menu. Users cannot add sources, map fields, set formats, run duplicate matching, browse reports or manage scheduled jobs from it. They also cannot create, open or save a project. The main window should host all of these parts as pages working on one shared project. It also needs a menu for the project commands, the match commands, the work-folder settings and About. Without this the program cannot be used from its main window.

Today MainForm is an XtraForm holding a plain WinForms TabControl. The constructor sets Text to the product name, a width of 1000 and a height of 700, docks the tab control and adds it. Nothing else is wired up: no pages, no menu, no project. Every part that exists elsewhere (the source picker, the grid mapping panel, the format control, the analysis workspace, the report browser, the jobs records control) is unreachable from the window the program opens.

My plan is to make one ProjectDocument the single thing every page works on. SetProject hands it to the source, fields, format and matching pages, the jobs page reads it through its RecordProvider, and the project and match commands and the source page's format and export callbacks go through it. I am switching to an XtraTabControl because some of the parts are XtraTabPages already. A small AddPage helper adds those directly and wraps any other control in a new page. The field mapping panel and the format control only take a project once, with its sources already loaded. So I will not reuse them. SetProject clears those two pages and builds fresh instances, and only when the document has at least one source. When sources change, the source page's exportCompleted callback calls SetProject again. MainForm also implements DataProvider, so the analysis workspace can hand back the finished DuplicateFinder through Attach, which feeds the report browser. SetProject clears the report browser whenever the project changes.

For the menu, Project holds New, Open, Save, Save as and Exit. Open builds a new document. It only reloads the sources and switches to it if Open succeeds, so a failed open leaves the current project alone. Save falls back to Save as when the document has no path yet. Match holds Find duplicates, rule exploration and the match definitions report. Find refuses with "Add a source first." when there are no sources. Otherwise it shows whatever message the host's Validate returns, and only on success does it select the Matching page and start the session. Rule exploration opens an AnalysisForm whose loaded callback registers a session-ready handler on the matching page and starts a session. Its closed callback clears that handler. Tools opens the work folders in a grid dialog.

Adding a source has the most branches. CSV uses the CSV dialog's own settings. Fixed width uses the fixed-width view. MySQL uses the connection form. SQL Server, ODBC, DB2 and OLE go through the data-link prompt and pick the reader by type. Every other type is a file, and its last folder is remembered in StoragePaths. Any dialog that is cancelled returns null, and then nothing is added. For the table, zero tables keep the current value (or an empty string), exactly one is taken without asking, and more than one brings up a list where double-click or OK accepts. The DataSource calls used to load the reader, A and j, have unclear names. I will use them as they stand and check them separately. Exceptions show a message box instead of crashing the window.

A shared NewDialog helper wraps one control in a BaseDialog, keeps the control in Tag and makes the accept button close with OK. It still needs a look whether BaseDialog's AcceptButton is always set. Nothing else in the project needs to change for this. The pages already expose the setters and callbacks I am using, though that is worth confirming.

A test should pin down the following. SetProject on an empty document leaves the Fields and Format pages empty. With sources loaded, it builds one mapping panel and one format control bound to the document. Find with no sources shows the message and does not start a session. The table choice follows the zero/one/many rule. The title shows the document path when there is one.